In the time sheet enums, different spellings of the same name get different numbers. Save and Saved differ, as do Request and TimeRequest, TimeSheetId and TimeSheet, and TIME_SHEET_OPERATION_LOG and OPERATION_LOG. A time log saved under one spelling then does not match when read back under the other. Each spelling should mean the same value.

The MailObject enum's summary says spellings of one name are aliases, but the object enum's numbers disagree with it. Request is 3 while TimeRequest is 4. TimeSheetId is 6 while TimeSheet is 5. TIME_SHEET_OPERATION_LOG is 7 while OPERATION_LOG is 2. In the status enum, Save is 12 while Saved is 13. So a caller that writes with one spelling and a caller that compares with another disagree. A freshly created time log probably gets written as Save and is then not recognised as Saved. I will define each alias by reference to its partner instead of renumbering everything. That keeps the canonical values where they are and leaves the aliases nothing to drift from.

Some things need checking. A switch that has case labels for both spellings will stop compiling, because the labels become duplicates. Any stored rows or mappings that still hold 3, 6, 7 or 12 will no longer match a name. ToString on an aliased value may now return either spelling. A test should create a time log and confirm that its stored STATUS equals Saved.